The object data export writes its XML files to the wrong place. When the target name ends in ".dwg", the first character of the path is lost, so the files land somewhere unintended. The step also reports failure even when the export works. Exports should go to the intended path and report success.

When tempFileName ends in ".DWG", the export strips the extension with Substring(1, Length - 4). That starts at index 1, so it drops the leading character of the path, typically the drive letter. It also keeps Length - 4 characters from there, so the dot of the extension is left on the end. The fix is to start at index 0, which keeps the whole base name. The same off-by-one sits in the topology SHP export's filename helper and needs the same correction. After the XML and schema files are written, rc is never set to True in that branch, so the step reports failure even when it succeeds.

I set rc only after both WriteXml calls so that an exception still leaves it false. The ".xml" existence check and delete now use the correct base name, so they hit the right file. Lowercase ".dwg" still matches because of ToUpper. A test should check that "C:\x\a.dwg" becomes "C:\x\a" and that a successful export returns True.